On the main menu, the title image does not follow the chosen language. Players with English or Traditional Chinese selected still see the Simplified Chinese title. Each language should show only its own title: English shows the English one and Traditional Chinese the Traditional one, with Simplified Chinese unchanged. Also, when Endless, Advert or Time mode starts, the camera slide back to the board is meant to ease in with a back-style motion, but it plays with some other easing. Both problems make the menu look unfinished, so each should behave as intended.

`LocalizeTitle` branches on `GameData.instance().lanData.type` and toggles three children of `title`: `en_title`, `zht_title` and `zh_title`. The English and `ChineseT` branches both turn `zh_title` on and the other two off. They look like copies of the Simplified Chinese case that were never edited, so the matching child is never activated. The fix is for each branch to enable only its own child: `en_title` for English, `zht_title` for Traditional. The final else branch for Simplified Chinese stays as it is.

I could fold this into a small language-to-name lookup. I prefer to keep the three explicit branches and correct the flags. That matches the existing style and keeps the change small. Every branch still sets all three children, so switching language on a menu that is already shown leaves no stale title visible.

The camera tweens are a separate bug in the three mode handlers. Each calls `iTween.MoveTo` with a hash key `"ease"` and a DOTween value, `DG.Tweening.Ease.InBack`. iTween probably does not recognise `"ease"` as a key, and it would not understand a DOTween enum either. So the setting is most likely dropped and iTween falls back to its default easing. The fix is the key iTween expects, `"easetype"`, with its own `iTween.EaseType.easeInBack`. I considered rewriting the moves as DOTween calls, since that namespace is referenced, but the position and time already go through iTween. Mixing libraries for one move is what caused this. I need to apply the fix to all three handlers (Endless, Advert, Time) and check for any other `"ease"` keys in iTween hashes elsewhere.

For tests, the existing menu test already checks that only `zh_title` shows by default. I will extend it: for English and for `ChineseT`, set `lanData.type`, call `hello.ShowMenu()`, and assert that exactly the expected title is the only one of the three shown. Checking "exactly one" rather than "this one is on" also catches the old bug, where the wrong title stayed visible. The easing is hard to check from the test host. The camera's final position stays the same, so I will rely on review for that part.